The test helpers can open a dialog and invoke its handlers, but they cannot tick a check box or radio button. A test also cannot get past a modal prompt, such as a save dialog or message box, that a form opens on its own. That blocks tests for the bulk dialogs like Export, whose constructor asks for a file and whose export shows a message. Tests need a way to set those options and to answer such prompts automatically, so these dialogs can be exercised end to end without anyone at the screen.

The helper class already reaches private members by reflection. It reads fields with GetField(…, Any) and calls handlers by name through GetMethod. I'll add a Check helper in the same style. It fetches the named field and sets Checked on it. A RadioButton and a CheckBox share no Checked property in a common base, so I cast to whichever type the control is. The value defaults to true, and passing false clears a box such as checkBoxExportBinary.

For modal prompts, the test thread blocks inside ShowDialog, so the answer has to come from within that message loop. A WinForms Timer ticks inside any modal loop on the UI thread. Each tick scans a copy of Application.OpenForms for visible modal forms. A form is answered only on the tick after it is first seen, so its modal loop is already running when DialogResult is set. Native message boxes and common file dialogs are probably not in OpenForms, so that case still needs a look against the Export constructor. The timer is stopped and disposed in a finally block. A test should confirm that Export can be built under Cancel and that its export completes under OK.